Analytics on the interview cancellation screens still identify the user by the old Torderex user ID. The user model's ID property is being renamed to OaeUserId, so the screen-view and "interview cancelled" events need to keep sending the right user ID after the rename.

The cancellation disclaimer view model reads `UserProvider.CurrentUser.TorderexUserId` in two places. One is in navigation, where it sends `TRACK_SCREEN_VIEW`. The other is in the default branch after a successful cancellation, where it converts the ID to a string for `INTERVIEW_CANCELLED_CONFIRMED`. The user's ID is now exposed as `OaeUserId`, so these references have to move to the new name. The sibling reason-selection view model needs the same swap for its screen view and `INTERVIEW_CANCELLED_REASON` call. I am keeping the existing non-null access to `CurrentUser` here rather than adopting the null-conditional style the new view models use. That would be a separate behavioural change.

I am also adding a `System.Reactive.Linq` using to this file, probably to line it up with other view models or for code nearby. Anything else still using `TorderexUserId` needs a project-wide search. A test should check that the cancellation analytics events receive the `OaeUserId` value as a string.